In the building info panel's BindingBuildingInfo, a local variable is named `_dbBuilding`. The leading underscore is this codebase's marker for parameters, like `_building`, so the local reads as if it were passed in. The name should follow the local-variable convention so readers can tell parameters from locals at a glance. Behaviour must stay exactly the same.

BindingBuildingInfo takes `_building` and immediately pulls `_building.m_dbBuilding` into a local called `_dbBuilding`. It then uses that local to look up the GUI entry in `m_mapGBI` by `m_dbBuildingTpl.m_buildingName` and to fill `m_totalGrade` and `m_curGrade`. The underscore prefix is the convention here for method parameters, so the local looks like a second argument. That is misleading when reading the body. The same kind of naming slip shows up elsewhere, such as a `_pi` loop variable in the legion room panel and a capitalised `GameMode` local in the combat report, so I am fixing these together as a consistency pass.

The fix is a plain rename to `dbBuilding` at the declaration and at every use in the method. I am not restructuring anything, for example by inlining `_building.m_dbBuilding`, because the goal is naming only. The `m_mapGBI` indexer still throws when no entry exists for the building name, as the existing comment says. `m_building = _building` stays as it is. No test can observe a local rename. A successful build plus a quick check that the panel still shows the name, description and both grade values is enough.